Two candidate-list problems need fixing and locking down with tests. The "select(差違)【1】 = 【2】" diff template built for two pinned tables ends its column list with a stray separator before the from clause, so the generated SQL does not run. Column data types are also only reliable for key columns, so non-key columns are typed wrongly. Both should be correct and covered.

The existing candidate test pins DEPT and EMP only indirectly and never looks at the text of the diff template. Of the column types, the column-list test asserts only that the first EMP column has DataType 3. That column is the key, and in the SQL Server column query the type currently comes from B_DATA_TYPE, which is probably supplied only by the primary-key subquery. So the one assertion we have happens to pass for the only column that would work. I will replace it with an assertion on the whole array, expecting 3, 1, 4 and 3. A non-key column with a missing or wrong type then fails the test. The query fix itself is to join systypes and take the type name from it.

For the diff template, I fill a Hashtable with slots "1" and "2" for DEPT and EMP, run CheckColumnList with "select(", and pull Data from KouhoList under the exact template key. I assert that "end as C_3" is followed directly by CRLF, "from", a tab and "DEPT A". That exact sequence fails if any separator follows the last generated column. It is stricter than only checking that the text does not end with a comma. I match on CRLF because the stored Data keeps it. The conversion to LF happens only when frmHelper inserts the text into the editor.